Computing the basement height for the Eurocode earthquake check throws when the structure has no ground-level nodes and no building nodes at all, for example an empty or freshly loaded model. It should not crash; with no nodes, the ground level should be taken as zero.

The method finds the ground level from the building nodes flagged IsZeminNode. If there are none, it falls back to the lowest Z among all BuildingNodes through Min. When that collection is empty too, Min on the projected doubles throws. The result then feeds abbodrumyüksekliği, which is the top-of-basement level minus that ground level. CalculateBlocks in the structure probably calls GetDepremAltKotuYüksekliği whenever blocks are recalculated, so a model with no nodes yet (possibly a saved one being reopened) would fail there. I take Z into a sequence and use DefaultIfEmpty(0) before Min. This is a smaller change than adding a guard branch, and it leaves the non-empty case unchanged.

The edge case is a model with neither ground nodes nor building nodes. The basement height then comes out as BodrumKatÜstKotu minus zero. A test should cover that empty case, and should also check that the first ground node's Z is still used when one exists.